The vehicle push queue sometimes stops uploading. If a vehicle is enqueued right as the background upload loop finishes its last item, the new item can be left sitting in the queue until some later enqueue happens, because no loop picks it up. Removing items also races with the loop's checks. Any queued vehicle should reliably start or be picked up by an upload loop without needing a second enqueue.

Right now the restart check under VehicleUploadCheckLock starts a new Task.Run of VehiclePushQueueProcess only when _vehicleUploadCheckTask is null or completed. The loop works out hasItems and hasItemsDueNow under that lock, but it does not clear the field until its finally block. Between "no items left" and the finally, an enqueue sees a task that is still running and does not start a new one, and then the old loop exits. That is the lost wakeup. There is a second problem. If a new loop has already started, the old loop's finally sets the field to null without condition, which wipes out the new loop's handle and could let a third loop start next to it.

My fix is to clear the field in the same locked step where the loop finds that hasItems is false. An enqueue that comes after that point then starts a fresh task. In finally, I clear the field only when it still points at the current task, checked by comparing _vehicleUploadCheckTask?.Id with Task.CurrentId. Task.Run runs the delegate as that task, so the Id should match. I could track this with a separate flag, but the task field is already the only source of truth, so checking who owns it keeps things simple. RemoveItem also changes Content and calls Save outside the lock, so I wrap it in the same lock to keep it consistent with the Any checks.

A test should enqueue just as the loop finds the queue empty and check that a new loop runs and uploads the item. It should also check that the old loop's finally leaves a newer task in the field untouched.